When the race registration success popup is shown without a Yes callback, pressing the centre Yes button hides the common message box instead of this popup. The popup stays on screen. The default action should close the registration success popup itself.

In `RaceRegisterSuccessful`, the `defaultOnPress` field is a lambda that calls `MessageBoxCommon.Instance.Hide()`. When the show path is given a null `onYesButton`, it assigns `defaultOnPress` to `yesCenterButton.onClick`. So the default press hides a different singleton and leaves this popup open. The existing comment even points out that mismatch. The fix is to call this class's own `Instance.Hide()`. I am not using `this.Hide()`, because a field initializer lambda cannot reference `this`. The static `Instance` is probably meant to be the live popup. I still need to confirm that `Instance` is set before any button press and that `Hide` exists here.

The comment should be reworded to say the fallback hides this popup. Callers that pass their own `onYesButton` are unaffected. A test should show the popup with a null callback, press `yesCenterButton`, and check that this popup closes while `MessageBoxCommon` stays untouched.